The palette entry that switches path extraction on and off for a swept-path entity still refers to the analysis-type flags by their old names. The flag set is moving to a naming scheme built around axis, envelope and wheels analysis, and this entry has to follow it so it keeps building and keeps working. Behaviour must not change. The entry is enabled when the entity's analysis type includes path analysis. Its value is the matching bit of the extraction flags. Toggling it changes only that bit and leaves the user's other extraction choices as they were.

Right now the entry reads `analysisType()` in a plain read transaction and enables itself only when `HasFlag(EAnalysisType.ePath)` holds. The getter reports `extractType().HasFlag(EAnalysisType.ePath)`. The setter reads the current `extractType()` as an int under the document lock, ORs `ePath` in or masks it out depending on the boxed bool, and writes the whole value back. That read-modify-write is what keeps the envelope and axle choices intact, and it should stay exactly as it is.

The need comes from the `EAnalysisType` flags being renamed. The path bit becomes `eAxisAnalysis`, the envelope bit `eEnvelopeAnalysis`, and the axle bit `eWheelsAnalysis`. The old names probably stop existing, so every use here has to point at the new member. I could keep the old names as aliases in the enum and leave this file alone. I won't, because that leaves two names for one bit. It also hides the fact that the two old axle names, `eAxleTrace` and `eAxleTurnPath`, now meet in one wheels flag. A straight rename keeps a single name per bit.

The comments move with the code. The header and inline comments that name the path bit should name `eAxisAnalysis`. The example of clearing one bit becomes `eAxisAnalysis | eWheelsAnalysis` turning into `eWheelsAnalysis`, so it still shows that only the target bit is dropped. The wider risk is the numeric bit values. If the rename changed them, flags already stored on entities would be read with a different meaning, so the enum definition still needs a look to confirm the values are unchanged. The envelope entry, the axle-trace entry and the show-axles property use the same flags and get the same treatment.

A test should pin three things down. The entry is enabled exactly when the axis-analysis bit is set in `analysisType()`, whatever other bits are set. The value follows the axis-analysis bit of `extractType()`, not the analysis flags. Setting true and then false on an entity that also has the wheels and envelope extraction bits set changes only the axis bit. Repeating true must leave the flags unchanged.